When a combo item such as 90001 is sold, the sale shows the bundle line and also its parts, so the combo is counted twice. The parts also get no display name and are priced one by one, so the total may drift from the combo price. The combo should appear only as its named parts, and together they should add up to exactly the combo price. Separately, the pay panel's discount figure does not show the current discount.

Today, when the splitting option is on, the bundle line stays in bindingSaleFlow and each part from GetListCombsplit is added next to it. Each part's sale_price is worked out as its source amount times the rate, and sale_money is then rounded from that price. Because every part is rounded on its own, the parts do not have to add up to the bundle's amount, and last_item_name is never filled in. My fix is to remove the bundle line once there are parts. I take the bundle's rounded amount and give each part except the last its rounded share at the rate. The last part gets whatever amount is left, so the sum always equals the bundle amount. Each part's sale_price is then its money divided by its quantity. I will also set last_item_name through ItemNameFormat.

The other test that expected three lines, with the combo followed by its parts, now expects two lines. With the option off it expects three lines in total rather than four. In the totals refresh, lbBPrefAmt should be set from _saleTotalPreAmt. The tests should cover three things: 90001 yields 10001 and 10002 with names and a total of 9.90; after a discount, pressing tot shows "2.00"; and after the typed count is used up, "u" removes only the selected line.